Every call to the online services, including the two product checks in this class, has the server address written into its URL. Pointing the app at a different server means editing each call by hand. The host should be set in one place and used everywhere.

Today the two product checks here, GetAxisProductValidation and GetAxisProductUpdate, each build a URL from a literal host. The articles, content update, drop-down and weekly preset calls in other classes do the same. All of them sit on one host, and each path already starts with its own service segment: securityapi, minenowebapi or accuseasonwebapi. So a single base address in GlobalSettings is enough. Separate bases per service would add settings that nothing needs yet. I will keep it beside ProductNum and BuildNum, the other shared values these calls already read.

Each call then becomes GlobalSettings.ServiceUrl plus a path that starts with "/". The base must therefore carry no trailing slash, or the request gets a double slash. I am only moving the host into the setting. The paths and the query parameters stay exactly as they are. Every caller has to switch over, probably including the new Profile class's calls. A test should check that each built URL is the configured base plus the same path and query as before.